In the colour picker dialog, the close handler is never wired to the form's FormClosed event, so the loaded flag stays set after the dialog closes. Its Formular property is also not tied to the control-resource interface the class is meant to fulfil. Both should be properly connected.

Right now Dialog_FormClosed in ColorPickerDialog is an ordinary private method with no Handles clause. Nothing calls it when the form closes, so _isLoaded is never reset to False and anything that checks that flag probably sees a stale state. The read-only Formular property returns Me but has no Implements clause. The class probably declares PrideTor.IControlResource, and then VB would not accept it, because nothing satisfies IControlResource.Formular. Missing Handles or missing Implements clauses also appear in the license form, frmMain, frmDirectory and CategoryPickerDialog, so I am fixing them together.

I am adding Handles Me.FormClosed rather than calling AddHandler in the load code. That matches how the other forms are being wired and avoids attaching the handler twice. Formular gets Implements PrideTor.IControlResource.Formular. In classes that also implement IFormSize, one property can implement both. A test should check that _isLoaded is False after the dialog closes and that the form works when used as an IControlResource.